Under Mono, the data grids in the reference-table forms, such as dataGridView_Sphzxs, draw cells and selected cells without proper colours, because the grid's default style has none set. The text and the selection highlight should show as they do on Windows, so that users can read and pick table values.

In this form, dataGridView_Sphzxs gets a 宋体 12pt font, and that font is copied into RowTemplate.DefaultCellStyle, because Mono takes a row's font only from the row's own style. Nothing sets a fore colour or selection colours on the grid's DefaultCellStyle. Windows fills missing style colours from the control's defaults. Mono fills in no colour the grid's style lacks, so cell text and the selection highlight come out wrong. The fix is to merge ForeColor taken from the grid's own ForeColor, plus SelectionForeColor and SelectionBackColor from SystemColors.HighlightText and SystemColors.Highlight, into the existing DefaultCellStyle.

I use ApplyStyle with a new partial style instead of replacing DefaultCellStyle. ApplyStyle is meant to copy only the values that are set, so the font and the alignment other forms set should survive. The same line goes into every sibling form, and Tzdsbj also needs the RowTemplate font line. A check on Mono should confirm that text is readable and that selected cells show the system highlight.